The game can only be driven from inside the xUnit suite. I want a separate host program that reads commands such as wait, click, show and quit from its standard input, runs them against the game, and exits cleanly on quit. The existing test helpers must keep compiling and working alongside it.

In PlayTests, Play clicks a table card through EngineHost.Click and waits 1.5 seconds on the GameSession. Step plays a fitting table card that the predicate allows, and otherwise draws from the stock. Both are public static, so their signatures expose GameSession and TableCard. While I move the session-driving code so a standalone host can share it, I probably want GameSession and related types to be internal rather than part of a public surface. A public method that takes an internal type fails to compile with an inconsistent-accessibility error. Making Play and Step internal fixes that, and they are only shared helpers, not tests, so nothing outside the test assembly needs them.

The other choice is to keep the session types public. That would widen the API only to satisfy helper signatures, so I am not doing it. I still need to check the other callers of Play and Step, which are probably other test classes in the same assembly and unaffected. I also need to look over any remaining public helpers. The new StartTests fact covers the host end to end. It launches Host.dll with a temporary PERSISTENT_DATA_PATH and checks that show prints the level text. It checks that a missing object and an unknown command are reported, and that commands after quit are ignored.